Some helper methods in this namespace are hard to read. In the method that fetches a web page, the request, response, stream and reader have cryptic two-letter names. In the watermarking routine, the drawing surface is called "font" even though it is a Graphics object, and there is a separate Font variable as well. The string-truncation helper also wraps an int-returning call in a needless conversion. Clean this up so the code reads clearly, with behaviour left exactly as it is. That makes later maintenance and review of these utilities easier.

The truncation loop checks whether a character is double-byte by passing Encoding.Default.GetByteCount(oneChar) through Convert.ToInt32 before comparing it with 1. GetByteCount already returns an int, so the conversion does nothing except add noise. I can compare the result directly and the condition stays the same.

In the page-fetching method the locals are ft, fp, fq and fw, which stand for the HttpWebRequest, the HttpWebResponse, the response Stream and the StreamReader. I'm renaming them to request, response, stream and reader. Every use has to follow, which means the GetResponse and GetResponseStream calls, ReadToEnd, and both Close calls on the stream and the response. The gb2312 encoding, the try/catch and the order of closing stay exactly as they are. The reader is still never closed or disposed, and nothing is wrapped in using blocks. Changing either of those would be a real change in behaviour, so it belongs in a separate change and not in a rename.

In the image routine a Graphics local is named font, and right beside it sits a Font local named f. That is simply misleading. I'm renaming it to graphics and updating its declaration, the FromImage assignment, and the DrawImage, DrawString and Dispose calls. I'm leaving f, b and image alone. They are terse, but they aren't wrong, and keeping the scope small makes this easier to review.

All of these names are locals, so nothing outside the methods can depend on them. The work is to catch every use inside each method, which the compiler will confirm for me. No behaviour changes, so no new test is needed. If these helpers have existing tests, they should still pass: truncation at the same length with double-byte characters counted as two, the same page source returned, and the same watermarked output file.